The ad/analytics manager misspells the analytics service everywhere: the app-ID field reads "taking data" instead of TalkingData, and so does the doc comment on account setup. Please correct the spelling so searches for TalkingData find it and readers aren't misled. Behaviour must stay the same.

In Admanager, the field holding the analytics app ID is called _takingDataID, and StartSession passes it to TalkingDataGA.OnStart together with _channelID. The summary comment on SetAccount also says "TakingData". The SDK is TalkingData, so the misspelling makes the field hard to find when grepping for the service. It also reads like a different concept. This is a pure rename: I'll call the field _talkingDataID and fix the comment text. The placeholder value "YOUR_TALKINGDATA_APP_ID" stays exactly as it is.

The field is private, so the rename should stay within this class. I still want a project-wide search for _takingDataID to confirm nothing else refers to it, for example through reflection or a serialized name. Since it isn't a public or [SerializeField] field, Unity probably holds no serialized data under the old name, but that is worth a quick check. This naming cleanup matches similar renames in GameUIController, Player, FriendUIController and SnakeController. Nothing functional changes, so a compile plus a check that StartSession still passes the same ID is enough.